When a terminal reports a session handshake for a customer whose session the server no longer holds on that terminal, nothing stops the session there. This happens when the session was closed on the server, or when the customer has moved to another terminal. The terminal keeps counting time for a session that no longer exists. Such a report should end the session on that terminal. The terminal should be sent a kill for that login and then get its normal handshake answer, so stale sessions cannot keep running unbilled.

Today Handshake casts the message and passes it to HandshakeBO.ChangeTerminalStatus. If the answer is a SerializeHandshake, it updates the UI status. Then it returns the answer. A SESSIONHANDSHAKE whose terminal name and customer id match no row in the temp sessions gets no special handling. The terminal's time is never reconciled against a session the server lacks.

TempSessionBO's time sync already has the branch that ends a missing session with KILLSESSION, so I route to it rather than build a second kill path here. The condition is a SESSIONHANDSHAKE, a real CustomerId (not int.MinValue), and a zero TempSessionBO.getCount over CustomerLoginBO.conditionTerminalNameANDCustomerId, with the terminal name run through CDBUtils.convertTextToDBString. One subtlety is that HandshakeBO writes its own value into PendingTickTime. I capture the terminal's figure before calling it and pass that to the sync. The sync overload depends on the cached "PID": when it is "10" I also forward download, upload and bandwidth figures, including the Clinck variants. That needs GaldaRio.Data for Cache. I leave the handshake answer unchanged and still return it, so the terminal gets the kill first and the handshake reply after.

A test should open the test database, create a customer with no session, and do a plain HANDSHAKE from a terminal. It then sends a SESSIONHANDSHAKE with that CustomerId and small tick times. It should assert that a SerializeKillSession arrives carrying the customer's LoginId. The terminal echoes it back, and the final SerializeHandshake should have SessionStatus 0. A session actually held on the terminal should probably still get no kill, which is worth checking separately.